The relay command builders in the data/service layer put raw hex parameter codes into the second byte of each outgoing packet. The affected builders cover zone-to-relay mapping, relay override, override status, NC/NO selection and relay time. Nobody can tell from reading the code which parameter a byte such as 0x39 or 0x4E stands for. The same values could easily drift from the device's parameter list. These builders should name the parameter they address, and the bytes sent to the LPU should not change.

Each relay builder starts the same way. It clears ByteData, sets byte 0 to 0x01, and then writes a bare literal into byte 1: 0x39 for the zone-to-relay map, 0x4E for relay override, 0x4F for override status, 0x38 for NC/NO and 0x37 for relay time. After that it fills byte 2 with SelRow and byte 4 with the value, or bytes 3 and 4 for relay time. The literals are the only thing telling the device which parameter is meant, and the code gives no hint of what they mean. The same cleanup is going on in the graph forms, where numbers like 800, 10000, 200 and 50 are giving way to named SPC values. This file should follow that direction.

I'll take the parameter codes from the LPU_PARAM_INDEXES enumeration and cast each member to byte: ZONE_TO_RLY_MAP, RLY_OVRD, RLY_OVRD_STAT, RLY_NC_NO and RLY_Time. I could add local constants in this class instead, but then the same protocol numbers would be defined in two places. Casting the enum keeps one source of truth for parameter indexes. The rest of each builder stays as it is: the 0x01 header, the row in byte 2 and the split of the high and low bytes for the time value.

The main risk is a member whose underlying value is not exactly the literal it replaces. Before relying on the enum I need to check its definition and confirm each value fits in a byte. A good test builds every one of these five commands for a sample row and value and compares the whole ByteData array with what the old literals produced. The byte-1 check must be exact: 0x39, 0x4E, 0x4F, 0x38 and 0x37.